In the employee status change page, the local variables that hold the business-layer advance object are named inconsistently and cryptically. BindActions uses `ualoan`, and the data-loading method further down uses `ua`. That makes the page harder to read and to compare with related pages. Both places should use one clear, consistent name that says what the object is. Behaviour must not change: the same workflow actions and record data should load for the same query-string values.

BindActions creates a TelleNexAdvanceLoan into a local named `ualoan`. If the WSG_ACTORS query value is "0", it calls GetImmediateActions with SNO, CurrStageNo and "EmpStatusChange". Otherwise it calls GetSpecificActons with SNO and "EmpStatusChange". Either way the result is bound to ddl_wfActions using WAC_TITLE and WAC_ID. Later, inside a try block, another method creates the same type into `ua` and calls GetAllDataBySeqNo to fetch the row that fills ddl_emp_sel and the other fields. Neither name tells a reader it is the business-layer object for the TelleNex advance, and the two names don't match each other.

I'll rename both locals to `_iBLTellenexAdvance`. The underscore-and-prefix style fits the existing `_dt` local. That one name makes it clear these are instances of the same business-layer class, and I'm probably matching the naming used on sibling workflow pages, though that's worth a quick check. I could lift the object into a single page-level field so both methods share it. I'm not doing that, because it would change lifetime and construction timing across postbacks, which is more than a naming cleanup should touch. The constructor is simple, so keeping a local in each method is fine.

Each rename is confined to its own method scope, so the only risk is missing a use of the old name. I need to replace every reference to `ualoan` in BindActions and every reference to `ua` in the data-loading method, and then confirm that neither method already declares a local with the new name. The build will catch any reference I miss. No test targets behaviour here. A manual check is enough: open the page with WSG_ACTORS set to "0" and then to another value, confirm the actions dropdown fills the same way, and confirm the record fields still populate from the SNO.